The test for firing secondary weapon 2 when out of ammo writes out the same projectile-counting query twice, once before and once after the refused press. The duplication is easy to let drift. The wanted outcome is a single definition of "fired Pocisk clones," used for both counts, so the test stays readable and consistent.

Right now the test presses btnFire2 and checks that Master.AmmoBron1 is 2. It then counts scene objects whose name ends in "(Clone)" and starts with "Pocisk". It expects a second press to throw InvalidOperationException. Finally it checks that the ammo and the count are unchanged. The count is an inline LINQ expression that appears twice, word for word. If someone changes the filter in one place and not the other, the comparison could pass or fail for the wrong reason.

I'll put the count query into a local Func<int> delegate and call it before and after the throwing press. I also rename the captured integer to fired so it doesn't clash with the delegate. A delegate fits better than a helper method because the query only matters inside this test. The order of the two name checks has no effect on the result. The assertions stay the same: ammo is still 2, and no new projectile appears after the rejected press. Nothing else needs to change.